The native drawing handles in this class are freed through `Module1.delete`, passing the typed `H_Drawing` pointer. These calls should bind explicitly to the untyped (`void*`) free routine rather than depend on how the compiler resolves a typed pointer argument. This matters because the same cleanup pattern is being tightened across the interop wrappers. Freeing must keep exactly its current behaviour: same size, same null checks, same pointer clearing.

In this class, `H_Drawing` blocks are freed in two kinds of place. The catch handlers free a freshly allocated `H_Drawing` when construction throws, then rethrow. The cleanup routine runs `Module1.ljd` on `m_pProfileDrawing` and `m_pPieceArticleDrawing`, frees each one, and nulls it. Every free passes the typed pointer straight into `Module1.delete` with `sizeof(H_Profiles16.H_Profiles.H_Drawing)` as the size. Right now the argument's conversion to the parameter type is implicit. That probably matters because of how `Module1.delete` and the other `Module1` entry points are declared. Other wrappers in this same effort also add explicit casts: `(sbyte*)` around a description getter and `(H_SurfacePrice*)` around `vsh`. So I want every call to name `void*` explicitly and leave overload selection to nothing.

I am choosing a cast at each call site over adding a typed helper or changing `Module1`. A cast keeps each call readable, matches how the other wrappers handle the same problem, and does not touch the native declarations. None of the surrounding behaviour changes: the null checks before each free, the size expression, the `ljd` call before deletion, and the nulling afterwards all stay. Beyond this class, every other `Module1.delete` caller needs the same treatment, and I still need to look through the project for any I have not covered. For tests, I want to confirm the project builds. I also want to check that disposing twice frees each drawing only once, because the pointer is nulled. Finally, a throwing constructor should still free the block and rethrow.